Saving a main category through this data-access method misbehaves in two ways. If the caller sends an empty CreatedDate or CreatedTime, the parse throws and the whole save fails, even though those fields should be optional. When any exception occurs inside the transaction, the error result is appended at the end of the returned list while the method returns the first element, so the caller can receive a success-looking object. In that case the transaction may also be committed instead of rolled back. Failures should be reported as the returned result and leave no partial data behind.

Right now the method opens a transaction with clsDonnee.pvgDemarrerTransaction, fills Maincategorytable from the incoming object, and calls DateTime.Parse on o.CreatedDate and o.CreatedTime without any check. An empty string throws a FormatException there. The catch blocks build an error DTO with SL_RESULTAT "FALSE" and call Add on oObjetRetour, but the method ends by returning oObjetRetour[0]. If the list already holds an entry, the error sits behind it and the caller never sees it. The finally block ends the transaction with !Retour.OR_BOOLEEN. That value only reflects the last result Retour held before the exception, so a thrown error can still lead to a commit.

For the dates, I'll parse only when the string is non-empty and otherwise leave the table's property at whatever default it has. I'm choosing that over swapping in TryParse, because an empty value is the case that should be tolerated, while a malformed non-empty value should still fail loudly and roll back. For the result ordering, I'll use Insert(0, obj) in both catch blocks. Clearing the list would also work, but inserting keeps any earlier information and guarantees oObjetRetour[0] is the error. For the transaction, I'll introduce a local flag, set to false before the try and set to true in both catches, and OR it into the argument of pvgTerminerTransaction. That way any exception forces the rollback path no matter what Retour holds.

Tests should check four things. An empty CreatedDate or CreatedTime should save successfully. A garbage date string should return SL_RESULTAT "FALSE" as the first element. A forced SqlException should produce a rollback, with no row persisted. The normal success path should still commit.